The view model for an optical disc works out the used capacity by itself, from the tracks' start positions and lengths. The disc model should be the single authority on how much of a disc is in use. When the view model keeps its own calculation, the used, free and (for pressed discs) total figures can drift from what the disc model reports. The view model's capacity figures should come straight from the disc, so every part of the app agrees. The many repeated sector-to-size conversions in this constructor should also be tidied so they are harder to get wrong.

The `OpticalMedia` constructor builds `usedSectors` as the largest `StartSector + LengthSectors` over all tracks in all sessions, with zero when there are no tracks. It then feeds that into `Capacity`. For a pressed disc it also becomes `totalSectors`, so `freeCapacity` is zero. This is a second, private definition of "used" that lives apart from the `Disc` model. Whatever the disc model decides about gaps, lead-out or open sessions, this view model ignores it. I want the view model to read the disc's own used-sector count, probably a `UsedSectors` member on `Disc`, so there is one definition. That property still needs checking, or adding alongside, to be sure it covers the empty-disc case the old `DefaultIfEmpty( 0 )` covered.

The same constructor also repeats `new DiscSize( n, n * dataSectorBytes, hasTimeCode )` for the track start sector, the three capacity values and the OS-visible used capacity. Each copy restates the byte multiplier, and the free-capacity one has to repeat the subtraction in both arguments. I'll add a small local function, `DataSize`, that captures `hasTimeCode` and applies `dataSectorBytes`. A local function suits this better than a private helper, because `hasTimeCode` is a local computed from `disc.Kind`.

Two `DiscSize` values should not go through `DataSize`. A track's `OverallLength` picks `audioSectorBytes` for audio tracks. `usedCapacityAsSum` takes its byte count from `Sessions.Sum( s => s.SizeInByte )`, not from a sector multiply. I'll leave both built explicitly. Folding them in would quietly change audio byte sizes.

The pressed-disc rule stays: total equals used, so free stays zero. It now just follows the disc's figure. `DiscLayout` and `usedCapacityFromOS`, which sums data-track lengths, mean the same as before. Tests should pin down four things. Used capacity matches the disc's reported used sectors even when that differs from the highest track end. A pressed disc gives total equal to used and zero free. A blank or trackless disc gives zero used with free equal to capacity. Audio track lengths still use the audio sector size, while start sectors use the data size.